The PDF-to-Flash conversion code fills native option structures using bare numbers: the SWF type, the viewer type, the 120-slot PDF option array length, and the open-file result codes. Nothing ties these values to the native interop definitions. The array length in particular has to match the struct layout exactly, or later fields shift. The magic numbers should be replaced with named values from one shared place.

Today this file sets FPM_UI_Generate.swfType to 2 and FPMUI_PDFGroup.viewerType to 2. It also allocates the pdf pointer array as new IntPtr[120] before marshalling the group. The 120 is tied to FPMUIGroupOption.pdfOptions, which is a ByValArray. Its comment says it must hold exactly 120 elements when marshalled. The MAX_SLIDER comment says changing the size shifts every field after the array. If someone edits the struct's SizeConst without also editing this allocation, marshalling breaks. The two literal 2s say nothing about meaning, either.

I'll point the allocation at PdfView.NativeConstants.MAX_SLIDER. I'll also make the struct's SizeConst reference the same constant, so there is only one number to change. The 2s become SWFTYPE_EXTERNALPDF and VIEWER_TYPE_PAGEFLIP. I expect those names to equal 2, but I need to check that in NativeConstants, because the values must stay exactly the same. The other file has the same 120 allocation and a switch on nFlags that uses codes 0, 1, 3, 4 and 10. Those need the same treatment, using the errNone, errOpenFile, errFile, errEncrypted and errFileIO names. A test should confirm that the marshalled group struct is the same size as before and that the swfType and viewerType values passed to native code do not change.